Three problems show up when items are read directly from a SharePoint content database. First, building item copies or versions fails when the source item has no field list loaded yet. Second, resolving user IDs to logins can return the wrong accounts, because a content database can hold several site collections and user IDs repeat across sites. Third, reading metadata for attachments looks in the wrong place, since attachments are not current items. All three should give correct results without throwing.

Right now, when I clone an item into copies, or build a version item from a row, I always call Item.SetFields(m_Fields). If this item never loaded its fields, m_Fields is probably null, and SetFields either throws or leaves the copy in a bad state. The simplest fix is to make the call only when m_Fields is non-null. The copy then keeps whatever default field state it has, and no field list is invented. I'd rather not create an empty list here, because an empty list could look like "loaded, no fields" when the real state is "not loaded". The existing comment says the CvSPField objects are shared between copies, and that stays true.

The user lookup queries UserInfo by tp_ID alone. A content database can host more than one site collection, and tp_ID only identifies a user within one site. So I filter on tp_SiteId as well, using m_gSiteGuid, formatted the same way the Docs query formats m_gItemGuid. I still need to confirm that m_gSiteGuid is populated at that point in the code.

The metadata read chooses between Docs and DocVersions based on m_bIsCurrent. Attachments probably aren't flagged as current, so they fall through to DocVersions at m_nVersion, and the rule that exactly one row must come back then fails. Treating m_bIsAttachment like the current case sends them to Docs. Tests should cover: cloning with null fields, a user ID that exists in two sites and resolves to the right login, and metadata returned for a non-current attachment.